The local helper that checks whether a pad input is held names its parameter `dd`. That name says nothing about what it holds. Rename it so the code reads clearly for whoever maintains the mapping logic next. Behaviour must stay exactly as it is.

The local function `Held` takes a `PadInput` called `dd`. It uses that value to index `s.Bindings` and, when `useWheel` is set, `s.WheelBindings`. It then returns true if any bound key code is down or any bound wheel code is down. The name `dd` gives no hint that it is the pad input being tested. The same kind of cleanup is going on elsewhere: `cx` becomes `logical` in the layout helper, `stage` becomes `state` in `Tick`, and `k` becomes `scale` in the controller view. So I am doing the same here and renaming it to `input`.

This is purely a rename inside one local function, so the only risk is shadowing. I still need to check that nothing else in the enclosing method is already called `input`, because a clash would either fail to compile or quietly change which value is captured. Both index sites have to change together. No new test is needed beyond the existing ones still passing, since the key and wheel lookup logic stays the same.